In the analyzer, stopping the energy scan and starting it again quickly makes the scan run twice as often. The reply to a request sent before the stop keeps its loop going, and the restart starts a second loop beside it. After a stop/start there should still be only one scanEnergy request in flight at a time, so the bridge is not flooded.

Right now ScanEnergyRequest always sends scanEnergy with ScanResponse and ScanTimeout as callbacks. ScanTimeout sends again whenever _isRunning is true. ScanResponse probably sends the next request too, though I still need to check how it chains after storing the channel value. The trouble comes when a stop is followed soon by a start. The old request is still outstanding, and once _isRunning is true again its reply or timeout continues that chain. Meanwhile the start has already sent a request of its own, so two loops run side by side.

My plan is to keep one int, _requestPending. ScanEnergyRequest sets it with Interlocked.Exchange and returns without sending if it was already 1. ScanResponse and ScanTimeout set it back to 0 before doing anything else, so the request they send next goes through. A restart while a reply is pending then sends nothing, and the pending reply carries the loop on. I could cancel or tag the old request instead, but that would likely need the communicator to support it. Interlocked keeps this safe across the communicator's callback threads.

A test should stop and then start while a request is pending, and check that exactly one request is outstanding from then on, after both a response and a timeout.